The app-server connection setup uses opaque parameter and field names, valueA and valueB, for what is really the server host and the port. It happens in Set_Appserver on the class, in the IKNmPagce interface, and in ServiceWrapper. Anyone calling Set_Appserver has to read the endpoint construction to know which argument goes first. The names should say server and port, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel through IClientChannel.Abort and builds a new channel with ServiceWrapper. ServiceWrapper in turn forms the address "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. So valueA is the host and valueB is the port. InicializaServer replays the stored pair and then calls ProgramLogin. Nothing in the names tells a caller this, and the interface signature is what callers actually see. The fix is naming only. I'll rename to pStServidor and pStPuerto in the method, the interface and the ServiceWrapper constructor, and the fields to g_Servidor and g_Puerto, so that all three places read the same way.

I'm keeping both values as strings and keeping the argument order. Switching the port to an int, or merging the pair into one endpoint value, would change the interface contract for every caller, and that is beyond this job. Because the argument order stays the same, positional callers are unaffected. Callers that pass named arguments to Set_Appserver would break, and so would anything that relies on parameter names through late binding on this interface. That probably still needs a look across the solution. Any other IKNmPagce implementations need not have their signatures updated to match. A test should check that Set_Appserver followed by InicializaServer still targets the same host and port as before.